On the contractor list form, the toolbar's "Odśwież" (refresh) and "Dodaj" (add) buttons do nothing useful today, while "Edytuj" already follows whichever grid has focus. Refresh should reload the whole contractor list. Add should create a new entry in the grid the user is working in: addresses, contacts, CRM, bank accounts, price list, consents, document descriptions, or contact consents. Otherwise it should add a new contractor. Entries that belong to a contractor or contact should only be addable when exactly one parent row is selected.

The form derives from FormList and already overrides EditItemClick, which picks an action from the focused grid. RefreshItemClick and AddItemClick are not overridden here, so the toolbar gets whatever the base class gives. I want both to follow the same pattern as EditItemClick: a property getter that returns an EventHandler delegate, or null when the action is not available. For refresh, a delegate calling dtg_lista_load(0) is enough.

For add, I read the selected contractor id from dtg_lista, but only when exactly one row is selected; otherwise the id is 0. dtg_kontakt_zgoda is a special case because its parent is a contact, not a contractor. It needs one selected row in dtg_kontakt, and I pass that row's kontakt_id to dtg_kontakt_zgoda_edit with a null row. For the grids that belong to a contractor (adres, kontakt, crm, bank, cennik, zgoda, dokopis), I call their existing editors with null as the row. Where the editor takes the contractor id, I pass it; dokopis also gets the symbol cell as a string. EdytujKontakt(null) and EdytujCRM(null, 0) probably read the contractor from the selection themselves, and I should confirm that.

If the list itself has focus, or focus is on something that isn't a DataGridView, the action is a new contractor through EdytujKontrahent(null). If a child grid has focus but no single contractor is selected, I return null, so the button is presumably disabled; it should not fall back to adding a contractor by mistake. Each editor has to accept a null row as meaning "create"; I believe they already do, since they follow the edit pattern.

Tests should check that:
- focus on each child grid, with one contractor selected, opens that grid's editor in create mode;
- a multi-selection gives no action;
- the contact-consent grid depends on the contact selection, not the contractor selection.